The app tracks downloaded cases in a separate in-memory list kept beside the files on disk. The list drifts from what is really in the data folder. A case whose files are present can be missing from the "scene custom sync" list. The server should always receive exactly the cases whose files are actually downloaded.

Right now SceneModel keeps a `downloaded` list of ids. SceneDownloadFinishCmd adds to it and the batch delete on the Download page removes from it. Sync then sends that list as `sceneIds`. But `IsDownloaded` already answers the same question by checking whether the scene's data file exists under the local path. The list and the folder are two sources of truth. Files present from before, or written by other means, never show up in the list, so the sync under-reports. I'll drop the list and build `sceneIds` in Sync by filtering `BaseDataModel.Instance.Data.third_scene` with `IsDownloaded`. A side effect is that the ids then follow the order of third_scene, not the order of download. I'll also update the class summary.

Every caller of `downloaded` has to go. In SceneDownloadFinishCmd I just call Sync. In the batch delete I keep only the file delete. The tests currently seed `downloaded` directly. They should write the data file instead. A test should pin that, after deleting s1 while s1 and s3 both have files, the synced list is exactly s3.